A number filter with thousands separators and a prefix/suffix rejects valid text such as "$1,234,567%", because it mis-positions separators past the first group. Text that is only the prefix (e.g. "$") is also mishandled instead of being rejected cleanly. Both should be checked correctly.

The suffix check compares `text.IndexOf(numberSuffix)` with the text length minus the suffix length. That breaks in two ways. If the suffix also appears earlier in the text, `IndexOf` finds that first occurrence, so the text is rejected. If the text is exactly one character shorter than the suffix, which is probably the case for "$" once the "$" prefix is stripped, `IndexOf` returns -1 and the expected position is also -1. The check then passes and the substring is taken with a negative length. An ordinal `EndsWith` states the intent directly and covers both cases.

In the thousands loop, `k` counts every character from the right, separators included. Separators therefore belong at k = 3, 7, 11 and so on, which is `k % 4 == 3`. The current `k > 0 && k % 3 == 0` expects a separator at k = 6, where "1,234,567" has a digit. Tests should pin "$1,234,567%" as valid and "$" as -1.